The server-side dispatch helpers for the ZoneManager interface cast the incoming servant object to the ZoneManager operations interface on every call before invoking `setCallback` or one of the `_async` request handlers. The cast is redundant, so it clutters every dispatch method and draws redundant-cast warnings from analysers. I want these dispatch methods to call the servant directly, with no change in behaviour: every operation must reach the same servant method with the same arguments and reply the same way. The other BattleIce interface helpers should get the same tidy-up so the code reads consistently.

Each ZoneManager dispatch method reads its parameters from the input stream and builds the matching AMD callback object where the operation is asynchronous. It then invokes the servant through `((BattleIce.ZoneManagerOperations_)obj__)`. This covers `setCallback`, `createZoneRequest_async`, `destroyZoneRequest_async`, `clearAllPlayersRequest_async`, `getAllPlayerCountRequest_async`, `playerEnterRequest_async`, `playerLeaveRequest_async`, `playerNetStateChanged_async`, `getServerState_async`, `registerGameServer_async` and `getUnitHP_async`. For `setCallback`, the int result is written with `writeInt` after `startWriteParams__`. For the async operations, the call sits inside a try whose catch hands the exception on through the callback.

The cast adds nothing. `obj__` is probably already declared as the ZoneManager servant type, which exposes all of these operations, so the cast to `ZoneManagerOperations_` never narrows anything. That is why each call can become `obj__.method(...)` and still compile. It is a readability and warning problem, not a bug. I should confirm the parameter's declared type before editing, because if it turns out to be `Ice.Object` the unqualified calls will not compile and the casts would have to stay.

The code offers another route: keep the explicit interface, or change the helpers' parameter type to the operations interface. Both add churn to signatures that the dispatch table probably depends on. Dropping the cast at the call site is the smallest edit and leaves every signature as it is. For the same reason I am not touching how parameters are read, how callback objects are built or how replies are written. Only the receiver expression changes.

The edge case is whether removing the cast could change which method gets bound. If the servant type and `ZoneManagerOperations_` both declare a member with the same name but different meanings, or if there is an explicit interface implementation, overload resolution could land somewhere else. For a servant that is probably just an abstract class implementing the operations interface, the member is the same one, so the call goes to the same override. A second point concerns exceptions. A failed cast inside the try would have gone to the catch and on to the callback, while for `setCallback` it would have escaped the method. With a correctly typed parameter that failure cannot happen, so nothing changes there.

The neighbouring helpers have the same pattern and get the same treatment. The XmdsManager dispatch methods (`notifyBattleServer_async`, `getZoneStaticData_async` and the rest) and the ZoneManagerCallback `eventNotify` drop their casts too. In the proxy helpers, `ret__` in the `_completed__` methods loses its redundant `= false` / `default(...)` initialiser, since it is assigned in the try before any use. The explicit `new IceInternal.ProxyTwowayCallback<...>` / `ProxyOnewayCallback<...>` wrappers become method-group conversions. Each is a pure simplification, and I will check each one compiles against the same overloads.

For tests, the point to pin down is that dispatch is unchanged. A servant that records its calls should receive each ZoneManager operation exactly once, with the decoded arguments. `setCallback` should reply with the servant's int result, and an exception thrown by any `_async` handler should still come back through its AMD callback. A build with analyser warnings enabled should no longer report redundant casts in these dispatch methods.